The Outlook component no longer builds against the shared alert library in PrinoVex.Gadgets. Its informational messages, for scan complete, file already added, demo version and export complete, still use the old upper-case icon name. The library now spells its icon values in Pascal case, with Information, Error, Question and Warning. These messages need to compile against the current library and still show the information icon with a single OK button. Until then the project cannot be built, and users do not get these confirmations and notices.

The four ShowMessage calls on OutlookStyleUIObj in this file pass PrinoVex.Gadgets.Choice.OK together with PrinoVex.Gadgets.IconType.INFORMATION. The alert library now defines IconType with only Error, Information, Question and Warning, and Choice with only OK and YesNo. INFORMATION is no longer a member, so every one of these calls fails to compile. The cause is only the renamed enum member. The messages, the conditions around them (such as the m_ScanStopped and Stopped checks), and the control flow are all correct as they stand.

The fix is to write IconType.Information at each of the four sites and leave the rest alone. Choice.OK still exists under the same name, so it stays. I could alias the enum or add an INFORMATION member back into the library to keep the old spelling, but the other callers are being moved to the Pascal-case names too. SelriVel.Search.FastSearch, the MailPreview form and the comments tab all move from INFORICON, Infied and error to Information or Error. A second spelling would only bring the inconsistency back. The library's icon lookup falls through to MessageBoxIcon.Information for anything it does not list by name, so Information gives the same icon these dialogs are meant to show. ShowMessage itself probably forwards to Util.ShowAlert, but I still need to check that, and to check its signature accepts these enum types.

Other parts of this component need a look for the old names as well. The stop-scan confirmation elsewhere in the namespace already moves from Choice.Yes_NO to Choice.YesNo, and I should search for any remaining upper-case IconType or Choice uses before building. For testing, the main check is that the project compiles. After that, each of the four notices should come up with an OK button and the information icon under the expected caption. The scan-complete and export-complete messages should still stay hidden when the user has stopped the operation.